The true/false mini-games ask one question more than configured: with toAsk set to 6, players get seven questions. They also record the player's answer wrongly in the results, because a correct click logs the opposite of the right value and a wrong click logs the right value. The games should ask exactly toAsk questions and record what the player actually chose.

In ChooseTrueOrFalse and its sibling games, asked starts at -1 and is raised each time a question is asked. The end check compares asked against toAsk, so the game only ends once toAsk + 1 questions have gone by. The fix is to start asked at 0. That way the first question brings it to 1, and the check ends the game after exactly toAsk questions. I could instead change the comparison to asked >= toAsk - 1. But the comments in the related games already explain the -1 start, so fixing the start value keeps the check plain. Those comments also need rewording so they no longer mention toAsk + 1.

The second bug is in the RegisterAnswer calls. They pass what looks like the player's chosen value, but on a good click it is negated, and on a bad click it is the correct value. So the recorded choice is inverted in both cases. A good click should record trueOrFalse[currentQuestionIndex], and a bad click should record its negation. The same fix is needed in TrueOrFalse, RobertsTimetable and TrueOrFalseAgain. A test should check that, with toAsk set to 6, the game ends after the sixth answer. It should also check that each registered answer matches the button the player pressed, for both true and false questions.